Review by mail ignores what the user types into the Mail Settings dialog. The mail check and the review mail itself still read the SMTP server, port, sender and password straight from the application configuration. Changes made in the dialog during a session therefore have no effect until the configuration is rewritten and reread. The "shared location" option in Send For Review is also broken: it sends nothing and only reports whether the folder exists. Review mail should use the current mail settings. The shared-location option should email the reviewer a message saying where the review files were uploaded.

Today `MailSettingsEntered` and the mail-sending routine both pull `SMTPServer`, `SendersEmailAddress`, `Port` and `Password` from `ConfigurationManager.AppSettings`. The app already keeps these in `MessageClass.MailSetting`, which is loaded at start and updated by the Mail Settings dialog. So the values in memory and the values these methods read can drift apart, and the dialog looks like it does nothing. `SendMailReviewViaSharedLocation` only reads `ReviewFileSharedLocation` from the configuration and returns whether that directory exists. Its name and the Send For Review flow both suggest it should notify the reviewer, and it never does.

I'll point every read at `MessageClass.MailSetting` (`SMTPServer`, `SenderEmailAddress`, `Port`, `Password`) rather than writing the dialog back to app.config on each change. That makes the in-memory settings the single source of truth. Port parsing and the fallback to 25 stay as they are: `int.TryParse` on the setting, 25 when the result is not positive. Credentials are still attached only when a password is present.

For the shared-location path I'll reuse the existing mail routine instead of building a second SMTP sender. I'll pass null as the file path, with the reviewer address, subject and message taken from the Send For Review values held in `MessageClass`. The shared location is appended to the message on a new line. `File.Exists(null)` returns false, so no attachment is added, which is what I want here. The method then returns the mail routine's bool, so failures surface the same way as for an attached-file review.

The meaning of the return value changes from "folder is reachable" to "mail was sent". Callers of `SendMailReviewViaSharedLocation` still need a look to make sure they don't depend on the old check. The `str_SendForReview…` fields on `MessageClass` probably need to be filled by the Send For Review form before this is called; I'll confirm that. The `ConfigurationManager` using may become unused in this file, so I'll check that too.

Tests should pin down the following:
- `MailSettingsEntered` is false when either the server or the sender in `MailSetting` is empty, and true when both are set, whatever app.config holds.
- The shared-location send goes to the reviewer with no attachment.
- The body contains both the message and the shared location.